The test scene setup leaves several things unconfigured, so the first combat cannot play out the way the game expects. The match factory has no rules for how the power gap between the two sides changes a match's xp and fame, or how much xp a lost match gives. Fighters have no training loss timings. The prefab builder only gives silent sounds to the root script, so audio fields on child components are left empty. UI prefabs do not get their UI objects set up. The scene should be fully configured so that combats, rewards and UI behave without missing data.

Today the scene setup gives the matchsFactory its cost difficulty multipliers and powerMultForNormal, and nothing else. The reward code probably reads the curves that map power difference and combat difficulty to xp and fame, plus a multiplier for a lost match. With those left null or at default values, rewards after the first combat are likely to be wrong or to throw. I want plain, predictable values. The power difference factor should be flat at 1. The xp curve should run from 2 at a gap of -2, to 1 at 0, to 0.25 at +2. The fame curve should fall to 0.5 at +2 instead. A lost match gives half the xp. That matches the comment I want written beside them: more against a stronger side, less against a weaker one, where the gap is the player's side minus the other. The loss multiplier needs its own field rather than being folded into the curves.

Fighters also lack trainingLossTimes, which sets how long training lasts before it starts to fall, by meta level. I could build a ScriptableObject instance in code, the way the unlock tables are built. But the timing data is real tuning, so loading the asset from Resources at "Fighters/TrainingLossTimes" keeps the numbers in one place. That asset has to exist at that path. If it does not, Resources.Load returns null and I am back to the same gap, so it needs a look.

In the prefab builder, the silent AudioClip fill only walks the fields of the root type, _type, and it runs before Art builds the child objects. Any child MonoBehaviour with an AudioClip field stays null. I'll move the fill after Art and walk every MonoBehaviour in the prefab using GetComponentsInChildren(true), so inactive children are covered too. Each null AudioClip field gets a zero-length clip named after the field. Fields that already hold a clip are left alone, as before. Ordering matters here: it has to run after Art, or the children do not exist yet.

Non-world prefabs, meaning anything that is neither a FighterWorldMarker nor a SkillLineController, already get a RectTransform. They should also go through UI(prefab) so their objects become UI objects. I'll use the same exclusion condition so world-space prefabs stay untouched. SkillIcons and the SkillLineController sprite renderer keep their current order after that.

A test should check a few things. The factory curves should return 2, 1 and 0.25 for xp, and 2, 1 and 0.5 for fame, at -2, 0 and +2, with loseExpMultiplier at 0.5. trainingLossTimes should be non-null. A prefab with an AudioClip field on a child component, including an inactive child, should end up with a non-null clip there. UI setup should apply to UI prefabs and skip markers and skill lines.